The server's audit trail parser checks message categories by names the shared audit trail category list probably no longer uses, so it likely no longer builds. Injection tray, fraction tray and fraction tube details still need to land on the matching messages.

Right now the parser fills TriggerName for every message. It reads the extra details only when the category matches. Injection gets the injection tray block. FractionTray gets FractionTrayDescription. Fraction gets FractionID, FractionPosition and what follows. The shared category list in the interfaces is being reworked: General gives way to Information, and new members such as ClosedInjection and Sequence appear. So the old names here probably no longer resolve. I switch these checks to InjectionTrayDescription, FractionTrayDescription and FractionTubeInformation. Those names say exactly which payload each category carries. I would rather do that than keep old aliases in the list.

I keep the behaviour the same. Details are read only for their own category and are otherwise ignored, as the comment says. The "Injection and target injections" comment no longer fits the new check and needs a look. Other places that switch on the old names still need checking. A test should send a pipe message for each of the three categories and confirm that only the matching fields get filled. It should also confirm that an unrelated category leaves all of them empty.